Deleting an element should also remove its model-to-analytical associations, but the tests never check this. The startup also stops early when WPF is absent, as in the test host, so setup that comes after the changes-review pane never runs there. Startup should complete, and the test should cover deletion.

The association test covers two commands. RemoveElementsFromMMAssocCmd leaves element 2 with counterparts 4 and 5. RemoveMMAssociationCmd then clears 2, and the test checks that 5 is empty. Nothing checks what happens when an associated element is deleted. I'll delete element 5 inside a Transaction and assert that 2 keeps only 4. Since 5 is gone by the final step, that check has to look at 4 instead.

For the part's updater to act in the test host, startup probably has to finish. Today RegisterChangesReviewPane sits in the middle of startup. Where WPF is absent, startup ends at that pane, so the ThemeChanged hookup, the web-service observer and the DB configuration never run. I could guard the pane with a WPF check. Moving it to the end is simpler, because nothing before it depends on it. I'll note why in a comment.